The enemy script in our game (Anemy), like several sibling scripts, writes almost every comparison in a negated form such as "not (timer at most zero)" or "not (distance at least the minimum)". That makes the timer, range and leash checks slow to read and easy to misread, especially where comments depend on exact thresholds. I want these conditions to read as direct comparisons. Enemy, hero and movement behaviour must stay exactly the same: attack timing, confusion recovery, stopping and chasing distances, and dropping a target.

Today Anemy expresses almost every check as a negation of the opposite comparison. The confusion timer exposto counts down while it is not at most zero and is clamped when it is not at least zero. The magic and normal attack branches start Ataque or Ataqueperto only when attackTimer is exactly zero and the distance is not at least mindistanceMagic or mindistanceNormal. The decrement and clamp of attackTimer use the same negated style. In the chase code, moveSpeed is zeroed inside mindistanceNormal, set to 10 beyond MaxdistanceNormal, and the target is dropped beyond 20 units. None of this is wrong. It is just written backwards.

I am rewriting each condition as its plain counterpart: !(x <= a) becomes x > a, and !(x >= a) becomes x < a. At the boundary the results are the same. A distance exactly equal to mindistanceNormal still does not stop the enemy, and exactly 20 still keeps the target. The only difference is for NaN, where the negated form was true and the direct form is false. Ordinary timers and distances never produce NaN, so I accept that.

I am deliberately not folding the decrement and clamp into a Mathf.Max or similar helper. The attack start tests attackTimer == 0, and the comments depend on the clamp setting it back to exactly zero. Keeping the two separate statements keeps that reasoning intact. The same rewrite goes into Enemy, Move and Chloe so the whole codebase reads consistently.

A test should check the boundaries. With the timer at zero and the distance just under the minimum, an attack starts. At exactly the minimum, no attack starts. A timer that drops below zero lands on exactly zero, so the next attack still fires.